Several of our shared enums carry duplicate alias members: EIssueType has FitSize, Outside, Duplicate and Overlap, ElementRootType has a lowercase none, and DotNetVersion, ControlType and ResolvingFlags have similar aliases. Call sites use these aliases, so each value has two names and readers have to work out which is canonical. Remove the aliases and have every caller use the one real name, with no change in behaviour.

The WPF check reads property 3840, maps null to ElementRootType.none, and builds the WPF editor with that root type. When it reports layout issues it switches on EIssueType.FitSize, Outside, Duplicate and Overlap. Each of these is only an alias (FitSize = TextFitsSize, Outside = OutsideParent, Duplicate = Mnemonic, Overlap = Overlapped, none = Unknown). ElementRootType.None is also Unknown, so I keep None and drop only the lowercase none. I want to delete the aliases from the enum declarations rather than mark them obsolete. Marking them obsolete would keep two names per value.

When the aliases go, every reference has to move at the same time or the build fails. In this file that means switching to TextFitsSize, OutsideParent, Mnemonic and Overlapped, and using ElementRootType.None. The same has to happen in the WinForms check, the WPF pre-check, the resource parser, and the menu visitor for ControlType and ResolvingFlags. Other callers probably exist and still need a search. Because the underlying values do not change, behaviour does not change either. A test should confirm that each issue type still maps to the same message and flag, for example that Mnemonic still reports the duplicate access key message outside the editor, and that a null root type still resolves to Unknown.